Every craft type makes callers load the car's native object and look up its craft data before constructing it, so the same two steps repeat in each CreateObj. I want a craft built from just a car id and the don't-destroy-on-load flag, so creation stays uniform and harder to get wrong.

Today TraceAIPlayerCraft's protected constructor takes a Transform and a CraftData. CreateObj calls LoadNative(carId, dontDestroyOnLoad) to get a GameObject, then passes go.transform and CraftDataManager.Instance().GetData(carId) through to CraftBase with the LOCAL_MULTIPLAYER physics type. The host craft does the same with the PLAYER physics type. Because the loading sits in CreateObj, any other path that builds one of these crafts has to repeat it. I'll make the constructor take carId and dontDestroyOnLoad and do the load and lookup in its base(...) call. CreateObj then just calls new. Once nothing here uses GameObject or Transform, the UnityEngine using can go.

I'm keeping CreateObj as the public factory so callers don't change. The order changes slightly: LoadNative used to run before GetData, and now both are arguments to base(...). They should still be evaluated left to right, so the load still comes first. That is worth checking if GetData relies on the loaded object. Any subclass that calls the old (Transform, CraftData) constructor has to be updated and needs a look. A test should check that CreateObj gives a craft with the loaded transform, the data for carId, and the right physics type.